The end-to-end tests each carry their own copies of the same steps. Several classes repeat the sequence that starts a new game and plays through the intro. They also repeat the helpers that find a UI object, read its label and click it the way NGUI does. These copies are starting to drift. The ad-offer check also lives in the phone-build tests, apart from the rest of the store. I want one shared set of these steps that every test uses, and I want the store tests to cover the rewarded-ad offer fully, so there is one place to fix when the flow changes.

Right now StoreTests has its own private NewGameAfterIntro. It points PlayerPrefs.FilePath at StartGameTests.TempPrefs(), loads the scene, runs 300 frames, clicks LoadingBarButton, runs 900 frames, taps the intro target at (833.4, 330.1) and runs 600 more. It also has private Find, two Label overloads and a Click. Click asserts the target is active, sends OnPress true, then OnPress false, then OnClick, and runs 5 frames. PurchaseTests, MuseumTests, FishingTests and WorldActionsTests each hold the same code, or the same inline frame sequence, with small differences. PhoneBuildTests and MuseumTests call QuestTests.NewGameAfterIntro instead. So there are at least two "canonical" versions already.

StartGameTests is where the start-of-game behaviour is tested, and it already owns TempPrefs(). It is the natural home for the shared versions. I'll put internal static NewGameAfterIntro(string prefs = null), Find, both Label overloads, Click and PathOf there. The prefs argument covers both uses I see. StoreTests, fishing, museum and phone-build want a temp file, so a restart can reload the save. WorldActionsTests set FilePath to null to keep the save in memory, so the default of null keeps their behaviour. The helper sets FilePath itself instead of leaving it to callers, so a caller can't forget and pick up a file left by an earlier test.

In StoreTests I'll add `using static StartGameTests;`, delete the private copies, and have every test call NewGameAfterIntro(TempPrefs()). The frame counts and tap point are the same as before, so each test should reach the same state. BuyButton, Badge, OpenTab, Category and the Gems property stay local, because they are store-specific. The answer-picking helper still calls Label(Transform) with the same signature. I could have made a base class for the test classes instead, but xUnit collection classes here are plain, and using static is less intrusive.

The other callers need updating too. PurchaseTests' fresh path becomes a call to the shared helper and then returns. Its non-fresh path keeps the save-file click and drops the fresh-only branches. Fishing and WorldActions replace their inline sequences. PhoneBuild and Museum switch from QuestTests to StartGameTests. QuestTests probably keeps or removes its own copy; I'll check that its callers all move.

PhoneBuildTests has AWatchOfferAsksTheAdProvidersAndGivesNothingWithoutAnAd. It reaches the Free Gems badge through hard-coded badge paths like 002_CatalogueBadge. StoreTests' AGemOfferForAnAdFindsNoAdAndGivesNothing already finds the offer by category and checks that no gems arrive and the offer stays purchasable. I'll move the two AdvertisementManager checks into the store test: CurrentRotation contains RewardedVideo, and IsShowingAdvertisement is false. Then I can delete the phone-build test and its Catalogue constant, and point its summary at StoreTests for the ad case. That pins down that the click really asked a provider and that nothing was shown. Without those checks, zero gems could also mean the click did nothing at all.

One edge to watch: the shared Click asserts activeInHierarchy, so any caller that used to click an inactive object would now fail. The removed copies all had that assert too, so nothing should change. Everything should run as before, with StoreTests now also asserting the ad rotation.